Creating the Android Bluetooth manager switches the phone's Bluetooth adapter off as a side effect. This breaks whatever link the user already had. Also, IsConnected reports "connected" based on the adapter itself rather than on actual BLE device connections. The manager should leave the adapter alone, and IsConnected should report real GATT connections.

Right now the constructor registers itself with BluetoothReceiver.DroidManager and then calls _adapter?.Disable(). Any app that builds this manager therefore turns Bluetooth off at startup. That is surprising behaviour for a library, and it probably exists only so tests start from a known state. I am removing that call. In the Droid test fixture, Dispose will disable the default adapter explicitly, so the tests still begin from an off adapter without the library doing it for them.

IsConnected currently compares _adapter.State against State.Connected or State.Connecting. That reflects adapter-level profile state, not whether a BLE peripheral is attached. I'll ask _manager for the devices matching ProfileType.Gatt in the Connected or Connecting states and return true when that list is non-null and non-empty. This relies on _manager being set, so I should check where it is assigned. A test should confirm that constructing the manager leaves the adapter state unchanged, and that IsConnected follows an actual GATT peripheral connection.